When I tap a card to get a suggested straight, it fails whenever my hand holds another card of the same rank in a lower suit. The tapped card should be used in the straight, and the straight should only count if its actual top card beats the straight on the table.

The straight search walks `sortedCards` and adds each card whose `RankCode` is exactly `rank+1`, never rank 12. With duplicate ranks, the first card of a rank gets added, probably the lowest suit. If the player tapped a higher-suited card of that rank, `cardList` never holds `cardSelected`, so the `Contains` check fails and no straight is offered. The fix is to add `cardSelected` instead of `c1` whenever they share a rank. Then the tapped card is the one played, and the other cards are still taken in their sorted order.

Once `cardSelected` can replace `c1`, the win check against `lastRank`/`lastSuit` can no longer read `c1`. When the size is reached, `c1` may not be the card that went into the list. It may also be a same-rank card that was skipped. So I compare `cardList[size-1]`, the real top of the run. A test should cover a hand with two cards of one rank where the higher suit is tapped. If that card tops the straight, it should beat a table straight with the same top rank and a lower suit. A skipped lower-suit duplicate must never decide the outcome.